The service name is wrong or blank wherever it is looked up from a challan's service id. That happens in the DOS-style challan reports and in the rectify screen's SERVNAME column. The PAY lookup goes to the wrong connection. Each row should show the real service name so that printed and displayed challans can be read and checked.

The report line builder takes the service name from StructAss.dr!ISERV and runs "SELECT NAME FROM PAY WHERE TABID = ..." through GetValue on StructM.con. The comment above that call also says the lookup belongs on StructM. PAY is probably held on the database behind StructSM, so this query returns nothing or the wrong row, and the padded service column comes out blank or wrong. I keep the query and the padding as they are and point GetValue at StructSM.con, and I fix the comment to match. Joining PAY into the StructAss query is not an option, because the comments say the table is on a different connection from the one being read.

The same mistake is in the other DosReports printer, which looks up ServNm in PAY rather than on the OPUTDET connection, and in FrmRectify's SERVNAME cell, where Val turns a non-numeric SERV into 0. I fix all three call sites together. A test should insert a CHAL row whose SERV is the first TABID from PAY on StructSM. It should then open the rectify screen and assert that SERVNAME equals that row's NAME.